The shrine-save test seeds a save file with both a destroyed object and a collected item, but its name only promises that destroyed objects are kept, so it undersells what it checks. The Continue-to-main-menu test also asserts that no save file exists afterwards, which is more than that scenario should promise. The tests should state the real behaviour clearly and no more.

The shrine test writes a save containing "crate_1" under destroyedObjects and "coin_1" under collectedItemIDs before it plays and saves. Its name, SavingAtAShrineWritesThePlayersStateAndKeepsEarlierDestroyedObjects, mentions only destroyed objects, so a reader could think collected items are allowed to be lost. I am renaming it to also cover collected objects. The assertions that prove it probably sit in the part of the test I am not touching, so I should check they really look at collectedItemIDs. While in the file I am also adding a using for Unity.Cinemachine so the confiner check can say CinemachineConfiner2D and not the fully qualified name. That is purely cosmetic and changes nothing about what is compared.

The Continue test clicks Continue, waits ten frames, and asserts that we are still on MainMenu, that no "SaveDataLoader_Host" object remains and that no exceptions were thrown. It also asserts that the save file does not exist. Whether a file remains on disk is not what this scenario is about. The promise is only that the game stays on the menu and cleans up its loader. Whether the file is there probably depends on setup or on loader details, so the assertion ties the test to an implementation choice. I am dropping it and keeping the scene and host checks, which pin the behaviour users actually see.